The wealth winning-condition check keeps the best wealth seen so far in a local named "wealthyst". That misspelling makes the loop harder to read and search. Give it a clear name that matches how the rest of the code talks about maximum wealth, without changing who wins.

The winner check walks the ValidHumanPlayers of the match. For each one it computes wealth with WealthWinnningCondition.ComputeWealth and keeps the leader whenever that value is strictly greater than the running best. The running best starts at zero. Only the wealthiest player is then compared against TargetWealth. The running value is called wealthyst, which reads like a typo. Elsewhere the code already uses max_wealth for the same idea, such as the loop over hp.Wealth, so I'm renaming the local to max_wealth for consistency. This is a pure rename inside this one method, and every use of the local needs the new name: the comparison, the assignment, and the final threshold test.

I'm deliberately leaving the logic alone. Keeping the strict greater-than, the zero start and the first-found tie behaviour means zero-wealth players still never lead, and the existing comments stay accurate. The type name WealthWinnningCondition also looks misspelled, but it probably has other callers, so it belongs in a separate change. A test should pin that a tie keeps the first player, and that a best wealth below TargetWealth leaves WinnerId unset.